The row templates in PlanerPage are built by two nested helper classes whose names, fs and fr, say nothing about which list each one serves. That makes the page hard to read and maintain. They need descriptive names, and the font lookup code should be tidied, with no change in behaviour.

Right now PlanerPage assigns xEssenLebensmittelliste.ItemTemplate from fs and xEssenListe.ItemTemplate from fr. fs carries root and parentValues, and fr carries only parentValues. Nothing in either name tells a reader which template goes with which list. I'll rename fs to LebensmittelTemplate and fr to EssenTemplate, after the list each one fills. The rename has to reach every place that uses the names:
- each partial class header,
- the shared partial file that declares parentValues and root,
- the constructor that creates the instances,
- the constructor comment that mentions fs finding the page by xThis.

Other references may exist elsewhere and still need a search.

While I'm in these template builders, each sets FontFamily with a double cast, (string)(OnPlatform<string>). I'll drop the outer string cast. I expect the implicit conversion from OnPlatform<string> to string to apply anyway when the value goes into the string property, so the font should resolve as before. To check, the project should build, and both lists should still show the FontAwesomeSolid icon labels with the same font.